Scenario label text can stall for good: when the text is cleared while a break coroutine is waiting its turn, that coroutine keeps waiting and never finishes. Separately, lower-anchored labels end up on the wrong side vertically. Both should behave correctly.

The break coroutine puts a reserve object on `_workingStack` and then polls `Peek()` until its reserve reaches the front. If `ClearText` empties the queue in the meantime, and it probably does, the reserve is gone and the loop cannot end normally. A `Peek()` on an empty queue probably throws, and `Dequeue()` afterward would take something that isn't ours anyway. I'll also check `Count > 0` in the loop condition. After the loop, an empty queue means the clear happened, so the break belonged to cleared text and I `yield break` without dequeuing. I prefer this to having `ClearText` stop coroutines, because the queue state alone tells each waiter what happened. A test should clear text while a break is pending and confirm the coroutine ends quietly and the next text plays.

The position code sets `pos.y = -this.height` for the Lower* anchors. That sign is wrong, and it should be `+this.height` for LowerCenter, LowerLeft and LowerRight. A test should check that a lower-anchored label lands at a positive y offset equal to its height.